A skill's hit effect delay is authored in thousandths of a second, but at runtime it is used as if it were in seconds. A hit effect meant to show 300 thousandths of a second after a blow would wait hundreds of seconds, so in practice it never appears in battle. Hit effects should appear after the authored delay, and a legion battle test should guard this.

In PawnSkillBase, each EffectDelay built for a hit effect takes m_data.HitEffectDelay[i] as its m_delayTime unchanged, and a comment says so explicitly. The data, though, is in thousandths of a second. That probably matches the base that other skill values are divided by, SkillCalculater.calculateBase, though its value still needs a look. I will divide the delay by SkillCalculater.calculateBase and drop the stale comment. I prefer this to rewriting the data tables because authors already think of the delay in these units. A delay of zero still means no wait.

For the test, I use the legion battle in which our hero strikes their hero. I give the hero's LSkill0 formation skill the hit effect 910000002 with a delay of 300, then advance our controller ten times by 0.1f. With the raw value, nothing would spawn within that second. After the fix, an Effect whose name starts with "effect_hit" should exist. I reset HitEffect and HitEffectDelay to null before the assertion, so the shared skill data does not leak into other tests if the assertion fails.